Two problems show up in play. First, crystal purchases and spends are lost if the game is killed or crashes before it next writes its saved stats. A player who bought crystals and then had the app closed by the OS can come back to a lower balance. Every change to the purchased or spent crystal counts should be stored the moment it happens. Second, when one screen replaces another, the old screen can still react to the input from that same frame. One tap can then act twice, for example closing the pause menu and also pressing something underneath.

Right now `PlayerCrystalsPurchased` and `PlayerCrystalsSpent` are plain public static ints, and they sit in the string array of saved keys next to `KOdByTraps`, `CurrentPrologueLevel` and the others. On load, each key is read with `PlayerPrefs.GetInt` and written back through `typeof(CritterEscape).GetField(key).SetValue`. Saving probably walks the same array at some later point. Until that point runs, a purchase lives only in memory, so ending the process throws it away. Crystals are bought with real money, so they need stronger handling than the stat counters.

I'll turn the two counts into properties over private backing fields. Each setter writes its key to PlayerPrefs and calls `PlayerPrefs.Save()` straight away. The `PlayerCrystals` getter already reads through these names, so it doesn't change. Callers that assign the counts keep compiling unchanged. Once they are properties, `GetField` would return null for them, so they must come out of the key array, or the reflection load would fail. I'll load them by assigning the backing fields directly rather than through the setters. That keeps startup from rewriting and saving values it has just read. Missing keys should still default to 0, as before. I thought about only adding an explicit save call at each purchase and spend site, but that relies on every caller remembering to do it. Putting the save in the setter covers them all.

Some tests find counters by reflecting over the int fields of `CritterEscape`. After this change those tests won't see the crystal counts. The final-achievement test sets every int field to 1500 and never restores them, which leaks state into later tests. It should save the values and restore them afterwards. The save/load test should set purchased to 30 and spent to 12, reset the host without quitting, and check that PlayerPrefs already holds 12 for spent. It should also stop zeroing the crystal statics before restarting and still expect a balance of 18.

For the screen issue, `DisplayMenu` calls the current menu's static `Close` and then `Destroy(CurrentMenu)`. Destroy is deferred until later in the frame. Menu coroutines such as `ChapterSelect`'s wait for `WaitForEndOfFrame` and then read input, so the outgoing screen can still see the tap that replaced it. Calling `StopAllCoroutines()` on the old menu before destroying it handles this in one place. The alternative is a "still current?" check in every menu's loop. The screen tests should cover a tap that resumes from pause, then check that the HUD is current and gameplay is active.